The bullet odds check gives its locals unhelpful names. The value taken from HitCount is called `times`, though it is used as an index into OddsValue, and the random number drawn is called `oddsValue`, which reads like a configured odds. Rename them so the code says what it does, with no change in behaviour.

Today the code takes the bullet's HitCount and clamps it to the last slot of cfg.OddsValue. If the array is non-empty, it reads this.odds from that slot. It then draws an integer from 1 to 100 and applies the effects when that draw is at most odds * 100. The trouble is the names. `times` is really an array index, and `oddsValue` sits next to cfg.OddsValue but holds a random roll rather than a configured value. That makes it easy to misread which side of the comparison is the config. I'll rename them to `hitIndex` and `roll`. This fits the same cleanup in nearby battle code, such as `allDead`, `campProps` and `lockedTarget`.

It is a pure rename, so the clamp, the `>=` bound, the empty-array guard and the `<=` comparison all stay exactly as they are. One existing quirk stays too. With an empty OddsValue, the clamp line underflows the uint, but the Length > 0 guard keeps it from being used. An existing odds test, if there is one, should pass unchanged.